The test classes each carry their own copies of the same scaffolding. Every class has its own property that fetches player 0. PlayerTests and the module tests each have their own ways to spawn, grab, store and stand near objects. Each copy spells out the lobby script too, and the duo-match script is pasted inline in more than one test. These copies drift apart. One example is standing 1.5 units south of a target in one file and 1.2 units in another. Each new test class adds yet another copy. The shared test entry point should provide these helpers once, and the test classes should use them instead of keeping their own.

In EffectTests, a private static P1 property reads MultiplayerManager.instance.playerCharacters[0]. The ShakeOnTrigger zone test, J90 and the FollowPlayer test use it to place zones, scanners and followers relative to the player, and J89 uses it for the bubble colour. J89 calls TestGame.Boot and then plays the full two-pad lobby script inline ("press 1 Interact", "wait 0.5", then StartMatch and "wait 14"). PlayerTests has the same P1 property and also its own SpawnInFront, GrabNew and StandBefore helpers. The module tests have a Solo setup that repeats the solo lobby script, plus their own Spawn, Store and StandAt. The duplication comes from each class growing its own helpers. Nothing shared existed beyond Boot, Play and StartSoloMatch.

I will move the common pieces into the static TestGame class. That means P1, a SoloLobby script array that StartSoloMatch replays, a StartDuoMatch for pads 0 and 1, and SpawnInFront, GrabNew, Spawn, Store and StandAt. I could have put these in a base class that the test classes inherit, but TestGame is already the single entry point every test calls. The xunit classes here are plain, and static helpers avoid inheritance entirely. In EffectTests, the local P1 goes away, every use becomes TestGame.P1, and J89's inline lobby becomes TestGame.StartDuoMatch(). The script text is unchanged, so the boot-plus-lobby sequence is the same.

Some details shift when the helpers are merged. The shared SpawnInFront and GrabNew always act for player 0 and no longer take a player argument. That matches the "press 0 Interact" they already hard-coded. StandBefore in PlayerTests used 1.5 units and did not set rotation, whereas StandAt uses 1.2 units and resets rotation to identity. Any PlayerTests test that switches to StandAt therefore needs a look to confirm the new offset and facing still let the interaction land. The old Spawn had a Component constraint. The new generic one has no constraint, which still compiles because GetComponent<T> accepts any T. TestGame now needs Photon.Pun and UnityEngine imports for these helpers. Other test files that build duo matches or keep a local P1 probably need the same switch.

This is a pure refactor, so no new tests are needed. The existing EffectTests, PlayerTests and module tests must still pass unchanged. J89 still needs the second local player bound to the bubble, and the FollowPlayer test still needs the distance under 4f after one second. For PlayerTests, the grab counts and parenting should match what the old local helpers produced.